Weighings saved by the main window never reach the Fszc (UpLoadFszcData) upload. The main window saves only the fields it has, so upload_ym_status is left empty, and the uploader's status marks only match a value. A new record should start at status 0, as "new", so it is picked up and uploaded like any other.

Today upload_ym_status is a plain int on the entity with nothing telling the table builder what the column holds when a row is inserted without it. Save with a full entity writes 0, but a dictionary save with only the weighing fields leaves the column NULL. UpLoadFszcData's conditions compare the status to concrete values (1, 3, 4, 11/12 and so on), so a NULL row matches none of them and is never sent. I could make every caller set the field, or make the uploader treat NULL as 0. Instead I want the column itself to default to 0. I put a DefaultValue(0) on the property and have the column builder copy any DefaultValueAttribute into ci.DefaultValue. That way the schema carries the default and any partial insert gets it. I also update the summary to list 0 as the "new" value.

Existing databases whose column was created earlier probably won't pick up the default unless the schema sync alters columns. That, and any rows already NULL, still needs a look. The uploader test should save the first weigh through SaveDict with only the main-window fields. It should check that the record is still picked up and uploaded, not just that an entity save works.